The generated SQL is broken in a few ways. An insert on a table without an identity output never gets its closing parenthesis after the values list. An update with a where object reads the "is set" flags and values from the wrong object. It also emits a bare " Where " when no where field is set, and its where parameters can clash with the set parameters. Inserts should always be well-formed. Updates should filter only on the where fields that are actually set, and should not run at all when none are.

In the insert builder, the ")" that closes the values list is appended only inside the branch that runs when outName is non-empty, right before the SCOPE_IDENTITY assignment. Any insert without an output key therefore produces "values (@A,@B" with no closing parenthesis. I want the parenthesis appended unconditionally before that branch, so that the branch adds only the " set @Id=SCOPE_IDENTITY()" tail.

The update's where loop has several faults. It appends " Where " as soon as whereObj has any properties. It then checks the _isNull fields and reads property values on obj, not on whereObj, so it filters on the wrong data. It also names the parameters "@" plus the property name, which probably collides with the set clause's parameters when a column appears in both. I'll emit " Where " only for the first matching field, and " and " for the rest. Both the flag and the value will come from whereObj, and the parameters get a "@where_" prefix so they stay distinct. If no where field is set, I return before going further. That way the update does not fall through with an empty filter, which would probably touch every row or leave a dangling " Where ". The sibling builder in the other file gets the same Where placement and early return. Whether it should also read from whereObj still needs a look.

Tests should pin down several cases. An insert with no outName must produce balanced parentheses. An insert with outName must give "values (...) set @Id=SCOPE_IDENTITY()". An update that sets and filters on the same column must bind two distinct parameters. A whereObj with no set fields must not produce a statement.